The level scripts call the AdMob plugin in two different ways. Some places write `admob.Admob`, `admob.AdSize` and `admob.AdPosition`. Other places use the bare `Admob`, `AdSize` and `AdPosition`. The fully qualified form probably no longer resolves against the AdMob plugin as the project has it now, and that keeps the level controllers from compiling. I want every AdMob reference in this level controller to use the same form that already works elsewhere. Ads must behave exactly as before: the banner shows on level start, follows the settings menu, and is removed when leaving the level.

This controller uses the AdMob API in several places. Start initialises AdMob with placeholder ad unit IDs and shows a banner at TOP_CENTER. It then starts the wait(4) coroutine, which waits 1 plus 7 seconds and removes the banner unless the settings menu is open (isSet). The touch handler and the settings button toggle the menu. When the menu opens they show the banner, and when it closes they remove it. The scene-change path also removes the banner. Every one of these calls goes through `admob.Admob.Instance()`, and the size and position arguments are `admob.AdSize.Banner` and `admob.AdPosition.TOP_CENTER`.

The cause is the namespace qualification. Sibling scripts already reach the plugin without the prefix. L82M assigns `ad = Admob.Instance()` unqualified, and L86M passes `AdSize.Banner` and `AdPosition.TOP_CENTER` bare. So the bare names resolve in this project, and the `admob.` prefix is probably what fails. It may point at a namespace the plugin no longer declares, or it may clash with the type name. I considered adding a namespace alias or wrapping the calls in a small helper. Both would add indirection to eight one-line call sites. Writing the bare type names matches what already compiles in the other level scripts and keeps each call readable.

The fix is purely a naming change. Behaviour must stay identical. The same ad unit ID strings, the same banner size and position, the same offset of 0, the same 7-second wait and the same `!isSet` guard before removal all stay as they are. I still need to search the rest of this file for any other `admob.` usage outside these call sites, such as a field typed `admob.Admob`, the way L86M and L96M have one. The same rewrite also has to land in L82M, L86M and L96M, including their `ad` fields and the interstitial setup. Any other level controller still using the prefix needs a look too. Otherwise the build keeps failing on whichever script is left.

For verification, the first gate is that the project compiles with no unresolved `admob` references. At runtime I want to confirm several things. The banner appears on level load and disappears after the coroutine's wait when the menu is closed. It stays visible if the menu was opened during that wait. Opening the menu by touch or by button shows it, and closing removes it. Changing scenes removes it as well.